The Turret script does not build. Its methods work with health, multipliers, firing, sight and attack ranges, masks, effects and audio, but that state is never declared. The project, and with it the new save tests, needs Turret to compile and be configurable in the Inspector.

Turret is a partial class that only declares maxHealth here, yet ChasePlayer and the other behaviour in the class probably read and write much more state. That includes currentHealth, isDead, fireRate, accuracy, the spread and recoil values, radius and angle for the view cone, sightRange and attackRange with their flags, and the two LayerMasks. It also covers the explosion particles, the two AudioSources and their clips, and the bullet and shootPoint objects. With none of these declared, nothing in the project compiles, including the save-system tests. I declare them all in the class body and match the names the methods use exactly, including the lowercase gamemanager.

The lookups for TriggerCheck, LevelingSystem, GameManager and the player Transform stay private because they are probably resolved at runtime. The tunables, references and status flags stay public so designers can set them in the Inspector. Putting Range(0, 360) on angle keeps the view cone within a full turn. I still need to check that no other partial part of Turret declares the same names, or the build fails with duplicates. A test only needs to confirm that a Turret can be added to a GameObject once the project compiles.